Ribbon triplet rows (the stacked small-item rows inside a ribbon group) sit with hard-wired vertical spacing that doesn't follow DPI scaling. Rows whose items carry two-line labels get crowded. Spacing between triplet rows should be consistent, adjustable in one place, and scale with the display DPI like the other ribbon metrics.

This class holds the ribbon layout metrics as internal statics, such as RibbonTripletItemHeight, RibbonGroupDist and SplitterWidth. A DPI routine rescales them: RibbonTripletItemHeight is rederived from SmallImageSize + 4, and other gaps are multiplied by halfDpi. The vertical gap between triplet rows has no entry here. Probably the layout code uses literal offsets for it, so it never scales, and rows with double labels get no extra room. I'm adding two metrics next to the existing ones: a base gap of 2 between rows, and an extra 8 per row when labels are double. Both get scaled by halfDpi, the same factor RibbonGroupDist and SplitterWidth use, rather than the full factor f. That keeps small gaps proportionate and avoids large jumps.

The harder part is elsewhere. The triplet layout and the group height calculation probably need to read these fields in place of their literals, and that code still needs a look. The gap must also fit within RibbonContentAreaHeight for three rows. The int casts truncate, so at some scales the small gap can round down. A test should check the scaled values at 100% and at a higher DPI, and check the row positions for single-label and double-label triplets.